The deposit tests look up the first nominee's name for an account by spelling out the whole chain every time: a new DepositMast, getDpNomineeByAcmastID, the first table, the first row, then "Name". The chain appears in four separate assertions, which makes those tests longer and harder to scan. Tidy the tests so that each of these checks reads simply as "this account's nominee is Ravi Rao" (or Mohan Rao). Test behaviour stays exactly the same. This matches the tidying being done in the neighbouring test files.

At present, four assertions in this test class check a nominee by writing the full lookup inline: construct a DepositMast, call getDpNomineeByAcmastID with the account id, take Tables[0].Rows[0] and read ["Name"]. Three of them expect "Ravi Rao", after a renewal, after another renewal, and after the term deposit is created from a prepared row. The fourth expects "Mohan Rao", after a CD account is opened for a member whose nominee was inserted directly. The class already has small static helpers of the same kind. One is feature(id), which returns the first row of getDepositMastFeature. Another is amounts(id). The nominee lookup is the only repeated chain that has no helper, so the assertions stay noisy.

I plan to add one more private static helper next to feature. It takes the account id as a string and returns that first row's "Name" as an object. Returning object, not string, keeps each Assert.Equal comparing exactly what it compares today, the raw cell value against a string literal. That way no conversion can hide a DBNull or a type difference. Each call site then becomes Assert.Equal("Ravi Rao", nominee(id)) or the Mohan Rao form. I considered returning the whole DataRow, as feature does. But every caller wants only the name, so the narrower helper reads better, and it matches the aim of making each check a single short phrase.

The edge cases behave as they do now. If no nominee row exists, Rows[0] still throws inside the helper, and the test fails much as it would have inline. Only the stack frame differs. Two of the call sites pass id after it has been reassigned, one through ref id from createNewCDDepositMaster and one from term["ACMASTID"]. Because the helper is called at the point of assertion, it sees the same value the inline code saw.

Nothing outside this file needs to change. The sibling test files are getting the same treatment: one gains a refused helper for saves that must fail, and another drops the inline creation of the acrent table. Those changes don't touch this class. I will leave the other long assertions in this class alone, such as the TestDb.scalar PledgeDP count and the getDpRenewaledNewAcList lookup, since each appears once and a helper would not pay off.

This is a pure refactor of test code, so no new assertion is needed. What matters is that the four checks still pin the same names against the same ids. The renewal and term-deposit accounts must carry over the source's nominee "Ravi Rao", and the member-based CD account must pick up "Mohan Rao". The tests should pass unchanged before and after.